The value-type wrappers for VWChatEvent and its sibling message types no longer build against the current interop runtime. The runtime's native invoke call now reports a thrown exception through an output-only argument, but these wrappers still hand it a by-reference argument. Every property getter (Message, UserId, IsSystem, WhisperTargetId, ReactionId, Language, OriginalMessage) and the static EndVWChatEvent builder hit this mismatch. The wrappers need to compile and behave as before: read the native value, and rethrow any native exception as a managed one. Nothing else about them should change.

Each getter on VWChatEvent follows one pattern. It checks that the object pointer is not null and creates a zeroed IntPtr to hold an exception. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed struct data as the instance, no argument array, and that exception slot passed by ref. Next it calls Il2CppException.RaiseExceptionIfNecessary and converts the result, either with Il2CppStringToManaged or, for IsSystem, by unboxing and reading a bool. EndVWChatEvent works the same way, except that it passes IntPtr.Zero as the instance and a one-slot stackalloc array holding the builder pointer. It wraps the result in Offset<VWChatEvent>.

The problem is only at the call site. The runtime's il2cpp_runtime_invoke now probably declares its final parameter as out IntPtr rather than ref IntPtr, and C# won't let a ref argument bind to an out parameter. So these calls fail to compile. The fix is to pass the exception slot with out at every call. The intent is unchanged: the native call tells us whether it threw, and we check before using the result.

I could add a ref-taking overload in the runtime so these files stay as they are. I'd rather not. The runtime has moved to out because the slot is written by the callee and never read by it, and a second overload would keep the old, looser contract alive for every caller. I could also write out _ and drop the local, but the local is exactly what RaiseExceptionIfNecessary inspects, so it has to stay named. I'm leaving the default(IntPtr) initialisation in place. An out argument doesn't need it, but keeping it means the slot still holds zero before the call, so if the native side leaves it untouched on success it still reads as no exception. I'd like to confirm how the runtime marshals that parameter rather than rely on it.

Nothing else in the methods changes. That includes the unbox of this for instance getters, the zero instance for the static builder, the argument array, and the result conversions. IsSystem still dereferences the unboxed return as a bool. That only works while the native getter returns a boxed boolean, and this change doesn't touch it.

The same mismatch shows up in the sibling wrappers: AddChat, SetMetadata, MessageContact, PetMetadata, and probably every other value-type wrapper that calls il2cpp_runtime_invoke. They use different local names (il2cppException, exc, intPtr) and sometimes pass a typed null pointer cast to void** instead of a literal null. The fix is the same everywhere: swap ref for out on the exception argument and leave the rest alone. Before calling it done, I'd still search the project for any remaining ref-style callers.

For tests, a clean build of the wrapper set is the first gate. Beyond that, a test should build a VWChatEvent through the flatbuffer builder and end it with EndVWChatEvent. It should then read each string property back and check it matches what was written, confirm IsSystem round-trips true and false, and check that an absent optional string comes back as null. A second test should make a native getter throw, for example on a bad instance, and assert that a managed exception is raised instead of a garbage pointer being converted. That pins down that the out slot is really populated and checked.